The main analysis window does not build on its own today. It pulls in the PI server and PALs connection libraries even though the offline workflow never uses them. It also depends on plotting and settings pieces that are missing. We want frmMain to compile without those external connection packages. It should read its FDD analysis parameters from the settings file, show the frequency and damping plots with proper titles, and label time axes as clock times. The goal is a standalone build that opens and runs offline analysis.

Right now frmMain imports PIConnection and PALs_Connection. The shared globals file also declares a pisysexp field of type PIServerRetrieve.PISystemExplorer that stays null. So the build breaks wherever those assemblies aren't present. Meanwhile the form calls helpers it doesn't have. It needs plot setup for the frequency and damping charts, a custom axis label formatter, and a loader for the FDD parameters. The fields those helpers use are being added to the shared partial class: WindowLength, MaximumModeNumber, MinConfi, MP_TH and RepeatTimeFDD. They are probably not yet filled by anything.

I'll drop both connection usings rather than stub the libraries, since the offline path shouldn't need them. Any remaining reference elsewhere needs a look. The plot setup helpers clear the curve list and then reuse the existing CreateGraph with a null series list. That keeps titles and styling in one place, and I still need to check that CreateGraph tolerates null yvalues. The axis formatter treats the value as seconds after start_timeDTS and prints HH:mm:ss with a leading line break. For NaN it falls back to the index.

LoadParam reads settingsFDD.stg from the working directory, five lines in a fixed order. Confidence and MP_TH are stored as percentages and divided by 100. It parses with the current culture and doesn't guard against a missing or short file, so callers should expect an exception there. A test should build the form, check that the named controls exist and that the mode-shape plot has its unit-circle curve, and toggle chkSlidingWindow to check the tab switch.